The code that refreshes the error and warning summary carries clutter: a local that stores a result nobody reads, and casts that do nothing. Tidy it so it reads plainly, without changing the counts or percentages users see.

`UpdateErrorsWarningText` declares `levelCounts` and assigns it the return value of `_logEntryAnalyzer.UpdateLogLevelCount(_entryList)`, but never reads it. The text boxes are filled from `_errorCount`, `_warningCount` and `_totalCount`, so the call matters only for its side effects. Those probably set these fields, which still needs a check. I keep the call and drop the local. In the percentage lines, the numerator is already cast to double. That makes the division floating point, so the second cast on `_totalCount` is redundant and can go.

The output must stay identical, including the edge case where `_totalCount` is zero. The division is still done in double either way, so that case behaves exactly as it does today. The same kind of cleanup belongs in the parser and the tests: inline the temporaries around `ParseLine` and `CleanEntryList`, and drop the `ILogParser` cast where `Parse` can be called directly. A test should pin down that the displayed counts and percentages are unchanged for a sample log.